The SQL report class has two problems with document and cheque listings. In the havale (transfer slip) list, rows that are neither an entry slip (refer 34) nor an exit slip (refer 35) get their description from the "Message.Error" translation key. In non-default languages that row then shows an error message instead of the word for relocation. In the cheque list, a cheque whose refer id is null makes the whole report throw while the status is being built. Relocation rows should be labelled correctly in every language, and cheques with no refer id should load like the others.

Two separate faults live in this report class. In the havale projection, Desc maps refer id 34 to the entry-slip text and 35 to the exit-slip text. Every other id falls to Lang.ChangLanguage("Message.Error", "جابه جایی"). The Persian fallback reads correctly, but the lookup key is the one used for error messages. Under any language that has a translation for that key, the user sees an error string where "relocation" belongs. I'll switch the key to "General.Relocation" and keep the same fallback text. The translation resources probably need that key added for each supported language, and I still need to check that. Otherwise ChangLanguage probably just returns the Persian default, which is no worse than today.

In the cheque projection, StatusCheck calls opRefer.ReferChangeDocumentCheck(ch.Check_ReferID.Value). A null Check_ReferID throws InvalidOperationException in the middle of the Select, so one bad row breaks the whole list. The comment just above already admits this and notes that ReferID on its own falls back to 0. The consistent fix is to use Check_ReferID ?? 0 for StatusCheck as well, and to reword the comment so it describes both fields falling back to 0 instead of documenting a throw.

I could skip null-refer rows, or give StatusCheck an empty status for them. I'd rather not. Dropping rows would make the list disagree with RowCountAll, which is computed from the count query. Matching the existing ReferID fallback keeps the two fields agreeing. What ReferChangeDocumentCheck returns for 0 is worth a look: it should give some neutral status, not throw or mislabel. I'd guess it has a default branch, but I need to confirm that before relying on it.

Tests should cover a cheque row with a null Check_ReferID: the list builds, and ReferID is 0 with StatusCheck equal to ReferChangeDocumentCheck(0). For the havale list, a row whose refer id is neither 34 nor 35 should get the "General.Relocation" translation, and rows with 34 and 35 should keep their current texts.